The LormeTix primitives source files declare using-aliases that nothing in them references. These are Op, Rel and idr, along with some stale namespace imports. This is clutter, and it hides what each file really depends on. The files should import only what they use, and the build should behave the same.

This primitives file is in the LormeTix.Primitives namespace. It declares the aliases Op (Generic ServiceInterface.Operator), Rel (Relation) and idr (Generic.Intrinsics.InterpolationDataRange). As far as I can tell, it never uses any of them. The same trio sits in sibling files in this namespace, which were probably copied from a common template. Qual, it and st are probably still referenced, and SmuDescriptor is as well. So I keep those and drop only Op, Rel and idr.

Removing unused aliases cannot change behaviour. The risk is only at compile time: if an alias is used somewhere I missed, the build breaks. The build is the real test here. Related cleanup in the same pass moves MbrIntegralAsciiCommandParameter into Generic.Intrinsics and adjusts imports, so I still need to check that every file that uses it now gets Generic.Intrinsics. After that, a full compile of the solution is enough.